Connecting to a gateway by serial number fails when some other USB device, enumerated before it, is already held open by another program. That device cannot be opened. The connect logic should skip it and still find the requested gateway, instead of breaking.

Right now the connect loop walks every entry in UsbDevice.AllDevices and calls regFound.Open(out tempDevice) on each one. It ignores the return value and then reads tempDevice.Info.SerialString. If an earlier device is held open elsewhere, Open fails and tempDevice is probably null, so the serial comparison throws before the loop reaches our gateway. The loop also opens devices that could never match, because it never checks vendor or product IDs. I'll filter first: skip any entry whose Vid or Pid differs from the requested ones, and skip any entry whose Open returns false. Matching on serial alone after opening everything is the fragile part. Checking VID/PID first also avoids touching other vendors' hardware at all.

For the test, I'll extend ConnectsBySerialInCanModeAtTheChosenBitrate. Before connecting, I plug in an unrelated Gateway with different VID/PID and hold it open. Then I assert that the connection still succeeds, is started, and runs at 250 kbps. I unplug the unrelated device afterwards so it doesn't leak into the busy-resource assertions that follow.